Across the Sydavan.Client code there are casts that do nothing, such as casting a literal to the type it is already being assigned to, or widening a byte to int. They clutter the code and hide the casts that really narrow or convert. Remove them without changing behavior.

In this file, the code that builds the fixed object key writes `(byte)2` into `objKey.flags`. The key-deserialization path reads the length as `(int)keyBytes[1]`. Neither cast changes anything. A constant 2 converts implicitly to byte, assuming `flags` is a byte field as the cast suggests, and byte widens implicitly to int. I drop both casts so the conversions that really matter, like `(TypeID)typeId`, stand out. I leave that enum cast alone because it is required.

The edge case to check is the literal. The implicit conversion only compiles because 2 is a constant that fits the target type. A variable in that spot would still need a cast. The same cleanup is probably worth doing in the related client files: redundant `null` casts, a literal flag, an unused local, and a duplicate assignment. No new test is needed. The existing tests on key construction and deserialization should pass unchanged, since the produced values are identical.